The bonus result strip generation works, but its local names make it hard to follow. One name, tempInt, is used for two different things: first a random weight, then the number of win units an entry gets. Others, like toCheckActualResult and tempBonusResultEntry, don't say what they track. Sibling generators have the same problem, with names like resultsSum and rand. I want every name to say what the value means, so the distribution and correction logic can be reviewed without tracing each temporary. Behaviour and results must stay exactly the same.

The method first draws one raw weight per strip entry, each in [1, actualResult], and adds them to sumOfRatios. It then turns each weight into a share of actualResult by truncating actualResult times the ratio, raising any zero share to one unit. It subtracts each share from a running counter and, on the last entry, adds whatever is left if the counter is still above zero. Each share is multiplied by lowestDenominator and inserted at a random index. A later pass compares the strip against the win and removes or adds one lowestDenominator at a time. It rebuilds each changed entry and moves it to the end of the list, with breakLimit capping the removal passes.

The trouble is naming, not logic. tempInt is declared in the weight loop and declared again in the share loop. Both are scoped to their loop bodies, so the code compiles, but a reader sees one name for two quantities: a raw weight and a unit count. toCheckActualResult is really the number of units not yet handed out. tempBonusResultEntry is the entry rebuilt during correction. The comment above the top-up even says "we close the tempInt", which only makes sense once you have worked out which tempInt it means.

I am only renaming. The raw value becomes weight, the per-entry share becomes entryUnits, the remaining counter becomes unitsLeft, and the correction entry becomes adjustedEntry. I could also pull the two loops and the correction pass into separate methods, which the code's layout invites. But that would move lines around and make review harder for what should be a change with no behavioural effect. Renaming keeps every line where it is, and a side-by-side reading shows nothing else moved.

What must not change: the random draws keep the same order and count, so seeded output stays the same. The zero-to-one floor, the top-up that fires only when i is the last index and unitsLeft is above zero, the lowestDenominator scaling, the random insert index, and the breakLimit guard all stay untouched. The in-code comments that name the old variables have to be updated together with them, otherwise they point at names that no longer exist. I have to check that none of the new names collides with something already in scope in the method; weight and entryUnits are each declared inside their own loop body, as before.

Other generators get the same sweep. In one, resultsSum becomes entryValues, since it holds weights, then scaled values, not sums. In another, rand becomes bucket, since it is a bucket id drawn from bucketsAreasToSaveSpotFrom; a comment there also names rand and needs updating. Any other files in the project that refer to these locals in comments probably need a look too, though locals can't leak out of their methods.

A test should fix the random seed and check that each generator's strip is identical, entry for entry, to what it produced before. It should also check that the entries in this method still sum to actualResult times lowestDenominator in the normal case. Cases where the one-unit floor overshoots, or where breakLimit stops the loop, should still behave as they did before.